In the main window, clicking File › Save (on the menu or the bar) does nothing for a mail message being read, and Print behaves the same way. A user should be able to save the message from the File menu or the toolbar, and a test should confirm that File Save opens the message's "Save Message" dialog.

The message view holds the shell's message view and can already save and print the message. It never registers File commands, though. The shell's command processor maps bar items to commands by name, so "&Save" and "&Print" in the File menu and bar have nothing to run when the mail view is active. My fix is to override OnPrepareView in the message view and add two commands, Save and Print. Each is placed in Menu and ToolBar under the "File" toolbar, and each calls SaveMessage or PrintMessage(false) on messageView_. I attach the commands to the shell's command processor, which takes the File items of those names. The other option is to wire btnSave directly in the main form, which would tie the shell to the mail plugin. The processor's name-based matching already exists to avoid that coupling.

The test builds UIMainForm and a MailMessageView, and points a CommandProcessor built on the form's barManager at the view. It calls PrepareView and then clears processor.View, which checks that the binding holds after preparation. It then clicks btnSave through the non-public PerformClick. A timer closes whatever modal form opens, and the test asserts that the form's title is "Save Message". I still need to check that SaveMessage shows a dialog with that exact title even when no message is loaded. The file's summary comment should also mention File Save.